When the data provider's configuration leaves out the maximum cached image size or the time-to-cache setting, both end up as zero, so images are effectively never cached. A missing setting should fall back to the normal default values rather than disabling caching.

Today the provider reads both settings with Convert.ToInt64 and Convert.ToInt32. When the key is absent, config returns null, and Convert turns a null string into 0 instead of throwing. The catch block, which probably assigns the defaults, therefore never runs. maxImageSizeToCache and timeToCache are left at 0, which quietly switches caching off. Malformed values do throw and reach the fallback, so only the missing-key case is wrong.

I'll check each key for null and use MaxImageSizeToCacheDefault or TimeToCacheDefault before converting. That is more direct than relying on an exception that doesn't happen, and it leaves the existing try/catch to handle bad input. I need to confirm that MaxImageSizeToCacheDefault is already in bytes, since the configured value is multiplied by 1024 and the default won't be. Tests should cover: both keys missing gives the defaults; a valid value is converted, with the size scaled by 1024; a non-numeric value still goes to the catch path.